In this indicator and a sibling one, the array of bar median prices is called `heds`. The name is unclear and doesn't say what the array holds. Readers have to trace it back to `MedianPrice` to understand it. The variable and parameter should have a plain, descriptive name so the four input series read consistently. Behaviour must not change.

Right now the calculate method builds four nullable-double arrays from the bars: high, low, `MedianPrice` and volume. It passes them to `ProcessHistoryAndCalculate`, which wraps each one in a field via `ToField` ("High", "Low", "Med", "Vol") and hands them to `CreateNavigator`. Three of the arrays are named after what they hold. The median one is called `heds`, and that doesn't read as "median" at all. The same name shows up as a local and as a method parameter in two indicator classes that share this pattern, so I'll rename it to `medians` in both places in each file to keep the classes in step.

This is purely a rename. The field label "Med", the argument order, and the parameter order (periods first in one class, last in the other) all stay as they are. I'm not changing the field label because other code may probably look fields up by name, and that would need a check first. No test should change. The existing indicator outputs should match exactly, and a clean compile confirms no leftover reference to `heds`.